A recommendation's chosen provider preference and its list of summary preferences get mixed up when an assessment is read back from the local database. Both hang off the same recommendation link, so loading can put the same rows under both. The chosen preference should be stored and read separately from the summary list, and existing installs need their database schema upgraded to match.

In the model, ProviderPreferenceSummary is a OneToMany and ProviderPreference is a OneToOne, and both are resolved through the same RecommendationId on ProviderPreferenceDataModel. So the single preference cannot be told apart from the summary rows. I'm giving RecommendationDataModel its own SingleProviderPreferenceId foreign key for the one-to-one and leaving the list on RecommendationId. That adds a column to the Recommendation table, so existing databases need a schema step. The base database runs Migrate from user_version + 1 up to LastDatabaseVersion, which is 9 now, and hits a guard case if the constant is raised without a matching case. I'll bump it to 10 and add case 10. It will call a new virtual UpgradeFrom9To10, which does nothing by default like the other hooks, and then set the version to 10. I'll also update the comment that lists which cases run from version 6.

AssessmentDatabase overrides the hook and calls CreateTableAsync for RecommendationDataModel. This is probably what adds the new column to an existing table, and on a fresh database it should be harmless. The tests that assert user_version should expect 10. A new test should upsert a recommendation with a chosen preference plus two summary entries, read it back, and pin down that the chosen Id and the summary Ids come back separately.